The interface that every message-thread collection hands out is called BEI, which tells a reader nothing. It appears in the thread-list classes for each kind of device and in their explicit AEI members (OD, I, RN, get_SN), so anyone reading or extending those lists has to look it up to learn that it is a single conversation thread. The type should get a descriptive name that says it is a message thread, used the same way everywhere, with no change in behaviour.

MessageThreadList derives from PUB<MessageThread, BEI> and implements AEI. Its explicit members return BEI from OD(int), OD(string[]), I(int, string[], DateTime), I(int) and get_SN, and take BEI in RN. The count getter casts threadList to OUB<MessageThread, BEI> and checks whether NHB equals ZGK.NotSupported. If it does, the count comes from WO.Z rather than from walking every thread. The SMS, Windows Phone and Symbian lists follow the same pattern. So this is a rename only: BEI becomes IMessageThread wherever it is used as a type argument, a return type or a parameter type.

I keep AEI and the member names as they are. Renaming them as well would widen the change for no gain to this goal, and what AEI stands for is unclear to me anyway. The cast in the count getter needs the most care. It names the generic argument explicitly, and generic classes do not vary with their type arguments. If some leftover alias kept the old name compiling, a mismatch there would probably compile but fail at run time. So every spelling of the old argument has to move together. The interface declaration, the lists in the other device folders, the enumerator loops in the SMS code and any other callers all need the same update. A clean build will show whether any were missed.

Behaviour should not change. A test should confirm that, when NHB reports NotSupported, the count still comes from WO.Z. It should also confirm that the explicit AEI calls still return the same thread objects as the typed OD and I overloads, and that RN still removes the given item.